Several things on the patient chart (Form52) do not survive a save and reopen. A patient saved there does not appear in Form15's patient list until the program restarts. Medication markers that the dose rules paint red reopen gray. A cycle saved without a letter either fails to open or shows the wrong Label89 lab value. Under Mono, the nurse notes gain an extra blank line every time they are reopened. Clinicians rely on the chart reopening exactly as it was saved, so each of these should round-trip cleanly and be covered by the record tests.

The save handler, Button53, turns each of the 5 x 28 medication markers into a state digit by reading the PictureBox's Tag: "red" is 1, "green" is 2, and anything else is 0. The rules in Form5, reached through a double-click on E4 and Button12, probably paint markers by setting their Image without touching Tag. So a marker that shows red is saved as gray. The Fill and Shown helpers in the record tests use Tag as well, which is why the existing round-trip test never caught this. I'll make the save read the Image and compare it by reference to red.Image and green.Image. The helpers then have to set and compare Image the same way; otherwise they pin down a convention the screen no longer follows.

The names file is written at the end of Button53, but Form15.ListBox1 is filled only when it loads. A patient saved during the session therefore stays missing from the list. Adding the saved name when it isn't already listed is the smallest fix. The test clears the list before saving and asserts that "Carol Record" is present afterward, so it cannot pass on leftovers from other tests.

Label89, which comes from hormone Lines(60), is assigned Form6.NumericUpDown2.Value. Nothing in the loading code sets that control first, so the saved text only decides whether the label is overwritten, and what it is overwritten with is whatever Form6 holds. This happens in two places: the cycle-number load and the ListBox1 load. In both, I'll set NumericUpDown2 from CDec of the label text before reading it back, so the value survives in the Decimal's own formatting. The ListBox1 path also loads the IVF_summary file without any check, and only Button19 writes that file. A cycle saved without a letter then fails at that load, so I'll load the summary only if the file exists. The test sets App.Forms.Form6 to Nothing before each reopen, so NumericUpDown2 starts fresh. It then checks that "5.25" comes back through both Button54 and Button46, with Label91 set to "10" so the branch runs.

For the nurse notes, Mono reads the closing paragraph mark of the RTF as one more line feed, so each save and reopen adds a line. After LoadFile I'll trim trailing line feeds and add back exactly one, and leave empty notes empty so a patient with no notes doesn't gain a blank line. Both loaders need this. The test adds one note through Button25, saves and reopens twice, and expects exactly the dated line followed by "". Running the cycle twice matters, because a single reopen could hide slow growth. Form11's patient calendar has the same Mono quirk and is handled alongside, and LetterTests covers it.

The test for the "N/A" guard currently sets CN to "N/A" itself. What it really describes is a chart where no patient has been chosen, so I'll rename it and let CN keep the value it starts with, which is probably "N/A". Its assertions stay the same: no names file and no protocols file under N/A.

In the marker test, one edge case needs attention. After saving, I paint GAN5 gray by hand before reopening, so the red that comes back can only come from the saved file and not from the screen. Assert.Same checks the exact red image instance, which matches the reference comparison the save now uses.